The `bool` parameter of `CreateMessageMSGraphInDraft` is named `flag`, which says nothing about its purpose. Callers and readers must dig into the body to learn that it sets the message's read state. Give it a name that states its meaning and update the doc comment to match.

Right now `CreateMessageMSGraphInDraft(MailMessage mailMessage, bool flag, string folderID)` takes a boolean called `flag`. Its only use is where the Graph `Message` is built, in `IsRead = flag`. The summary comment has to explain this with "The flag argument sets IsRead," so the name itself tells the reader nothing. "Flag" is also confusing in a mail context, because it can be taken for Outlook's follow-up flag rather than the read state. I'll rename it to `isRead`, matching the property it feeds, and fix the doc sentence so it refers to `isRead`.

Behaviour stays the same. The argument is passed positionally and only its name changes. Any caller that uses a named argument (`flag:`) would fail to compile, though, so I still need to search the project's call sites for that. A search for other uses of `flag` inside the method is also worth doing, so none is missed in the roughly 350 lines between the signature and the message construction. No new test is needed beyond confirming that the build succeeds and that drafts keep the expected read state.